The turntable activity bridge, which lets the embedded page ask the client for the activity list and for one activity's details, does not build. Its handlers reach the host form through a member named `hostForm`, but that name does not match the form reference this object keeps. Other JS bridge objects in the same namespace reach their form through `frm`. I want this bridge to compile against the same form reference. The list and detail requests should then reach the page's callbacks exactly as they are meant to, including the failure payload.

Both handlers work the same way. The list handler posts work to the host form with `BeginInvoke`, runs the request there and records `success` and `jData`. It then checks that the form still has a window handle and is not disposed before it posts the page update. On success it reads `total` from `obj_data` and computes `totalpage` with `Math.Ceiling`. Through one more `BeginInvoke` it calls `TurntableActvListCallback` with the whole serialized response. On failure it calls the same callback with `ResultJson.Fail()`. The detail handler follows the same pattern. It differs in sending only `jData["obj_data"]` to `TurntableActvDetailCallback`.

Every one of these form accesses goes through `this.hostForm`. That covers the `BeginInvoke` calls, the `IsHandleCreated`/`IsDisposed` guard and `Chromium.ExecuteJavascript`. The name does not match how the form is held. `JsInterRedObject` stores its form as `frm` in its constructor, and the recent-chat bridge now calls through `owner.frm`. So the build breaks at these references, and the page never gets its turntable callbacks. I still need to confirm the field declaration in this class and make sure every use agrees with it.

I could add a `hostForm` property that wraps `frm`, or rename the field to `hostForm`. Both leave two names for the same form across the bridge objects, and the second spreads the mismatch to everything else that already uses `frm`. I will rename the uses in this file to `this.frm`. That gives one form reference spelled the same way as in the other JS objects, and it changes no behaviour.

The rename must not touch anything else. The escaping order has to stay the same. Backslashes are doubled first and single quotes escaped second, because quote escaping adds backslashes of its own. Doing it the other way round would double those new backslashes and break the single-quoted JS literal. The handle guard must also keep both of its conditions. That way nothing is posted once the form is gone, the same as in the recent-chat bridge.

The nested `BeginInvoke` in the list success path is already on the UI thread when it posts again. That is odd, but it is outside this fix, so I will leave its shape alone. The detail path sends `obj_data` directly, and the list path sends the whole response. That asymmetry is documented in the comments, and I will keep it.

Nothing outside this file should need editing for this rename, as long as the field is `frm` here. The sibling bridges are being moved to `frm` as well, which fits the same naming.

A test should first pin down that the bridge compiles. Beyond that, a successful list request should call `TurntableActvListCallback` with the full response. A value such as `it's` should arrive as `it\'s`, and a backslash in the data should reach the page as a single backslash after JS parsing. A detail request should deliver only `obj_data`. A failed request should hand `ResultJson.Fail()` to the matching callback. Once the form is disposed, no page callback should be posted.